The level-win screen hardcodes the number 3 in two places: the loop that shows or hides the crown icons, and the check that turns on the "perfect"/new-record flag on the progress slider. If the crown total or the number of crown icons ever changes, the screen shows the wrong crowns or the wrong flag state. Both should follow the actual crown data instead of a magic number. The misspelled "perfact" field name should also be corrected so the code reads properly.

Right now the win view iterates `for i < 3` to decide which crown objects to activate, even though the icons live in `crownImages`, an array filled with three entries from the `RawImage (2)` children. Separately, `crownNum >= 3` decides whether the `NewRecordFlag` object under the slider is shown. The crown count text already formats the count as `crownNum/GamePlayerProfile.CrownTotalCount`, so the screen has two notions of "total" that only agree by coincidence.

For the loop I bound it by `crownImages.Length`, because that is exactly what the body indexes; tying it to the array means it can never run past the icons or skip one. For the perfect check I compare against `GamePlayerProfile.CrownTotalCount`, since "perfect" means earning every crown the level offers, which is the same number shown to the player in the text. I keep `>=` rather than `==` so an unexpectedly high count still counts as perfect. One thing to check is whether `CrownTotalCount` is per level or a global total across levels; the "n/total" display suggests per level, but if it were global the flag would rarely light up, so I'll confirm its meaning before relying on it.

The rename from `perfactFlag` to `perfectFlag` is private to this class, so only the declaration, the lookup in setup, the initial `SetActive(false)`, and the two branches need updating. A test should cover a result below the total (flag off, only the earned crowns active) and one equal to the total (all icons active, flag on).